Our session processor cannot listen to anything the recorder reports on its own. Connection status changes, recorder and storage status notifications, camera and protection status notifications, property changes, clip retrieval progress, errors and completion, and PTZ session events all go unheard. We need to subscribe to these directly on the recorder object so we learn about connection loss, storage problems and camera state changes as they happen. Polling alone does not do that. Also, GetRecorderStatus should return the recorder's status type, not the state type it uses now.

Today the recorder class in CalraNia.Sdk.Recorders declares only extern methods: GetProductId, GetRecorderStatus, GetProtectionMode, down to ClearPattern and UpdateSequence. It declares no events, so nothing can subscribe to the COM source interfaces. Those interfaces are NotificationEvents, ClipRetrieveEvents and PtzEvents, and their event providers are being written alongside this class. The VideoEdge4 session processor wants to attach handlers with +=, for example _recorder.ConnectionStatusChangedEvent and _recorder.CameraNotificationEvent. It also wants to call ConnectNotificationStream and DisconnectNotificationStream. None of that compiles until the recorder class exposes the events.

I am adding one public virtual extern event per source method. That makes six notification events, three clip retrieval events (progress, error, complete) and PtzSessionEvent. Each one is typed with the matching delegate, for instance NotificationEvents_ConnectionStatusChangedEventEventHandler. This follows the extern style the class already uses, and the runtime routes each add and remove through the event provider's add_ and remove_ methods. Hand-written add/remove accessors on the class would be the other route, but they would duplicate the providers and break from the rest of the class. Separately, GetRecorderStatus has its out parameter typed as RecorderState. I am changing it to RecorderStatus so it matches the status notification. Any caller that passes a RecorderState variable will need updating, and that still needs a look.

One thing worth checking is the provider's Finalize: it hides object.Finalize, so the garbage collector never runs it and it only runs through Dispose. The processor's unsubscribe path also has to be safe when called twice. Tests should check three things: a handler attached through each event actually receives the callback, detaching every handler leaves no connection point advised, and GetRecorderStatus returns a RecorderStatus value.